On some levels the kill count that ends the level does not match the number of enemies the level sets. At Levelup 2 the level ends after 14 kills though 15 are set, and at Levelup 4 the enemy slider starts at 16 while the level ends at 18. The level should end exactly when every enemy it sets has been killed, and the slider should count all of them. Separately, the "Next" button after the last level (Levelup 5) should return to the first scene.

EnemyCount checks each Levelup against two wave thresholds and a final kill count. Its comment admits the final counts 9, 12, 14, 15, 18, 18 disagree with the totals set in playerPosition at Levelup 2 and 4. At Levelup 2 the final check is EnemyCounter==14, while playerPosition sets 15 enemies. So the level ends one kill early, resets EnemyCounter and calls PlayerPrefSet before the slider reaches zero. At Levelup 4, playerPosition sets target_enemy to 16, so the EnemyHealth slider starts at 16 while the level only ends at 18 kills.

I make each level's final count equal its target, so 9, 12, 15, 15, 18, 18 match in both places. At Levelup 2 I raise the threshold to 15, and at Levelup 4 I raise target_enemy to 18. I correct the comment to say the two now match. The 15 has to stay above that branch's wave thresholds, which still need a check. UIController's "Next" check changes from 6 to 5, since 5 is the last level. Tests should pin down that Levelup=2 starts the slider at value and maxValue 15, that Levelup 4 starts at 18, and that each level ends only after exactly its target number of kills.